The wizard's Next and Back buttons sometimes jump to the wrong page. When the pages' containers or the form are not currently visible, navigation can land somewhere unexpected. The Back and Next buttons should always move exactly one page from the page last shown, whatever the window state.

Right now the current page is never stored. CurrentPage works it out on each call with Array.FindIndex over pages, looking for the one whose Visible is true. In WinForms, the Visible getter reports actual visibility, so it is false whenever a parent is hidden, even if the control itself was set visible. In that situation FindIndex returns -1. The Next handler then asks ShowPage for page 0, and the Back handler asks for page -2. Deriving state from the UI this way is fragile.

I'll keep a private currentPage field and set it at the top of ShowPage, so every navigation path records the intended index. Then I'll drop the CurrentPage property and have btn_Next_Click and btn_Back_Click add or subtract one from the field. The field starts at 0, so I still need to check that the initial page shown matches that, probably through a ShowPage call at startup. A test should step forward and back while the form or a page's container is hidden and confirm the page index moves by exactly one.